Printing a shipment label fails when the form was opened with more than one source document. In that case the incoming document series and sequence values hold several entries separated by semicolons, and the save-and-print call breaks on them. Shipment labels should print for these multi-document cases too, and should be tied to the first source document.

Right now the label print handler passes gelenEvrakSeri straight to ws.SevkiyatEtiketiKaydet as the source series. It also passes int.Parse(gelenEvrakSira) as the source sequence. When the form is opened for several documents at once, both strings are probably semicolon-joined lists. int.Parse then throws on something like "12;13", and even if it did not, the series argument would be a joined string instead of a single series. So the label never reaches the printer.

The label record takes one source series and one sequence. I will take the first element of each with Split(';')[0]. A single-document value has no semicolon, so for it Split returns the whole string and behaviour stays the same. I am not changing the web service signature to accept lists, because one label per shipment document is what SevkiyatEtiketiKaydet already models. An empty or malformed first element would still fail int.Parse, as it does today.

The same call appears in another form's print path, which passes selectedRaporName and a count of 1, and it needs the identical fix. Other places that split these strings may also need a look. A test should cover both a single value and a semicolon list and assert that the first series and sequence are the ones sent.